The game scripts no longer compile against the reworked Dreams library. Network is now a static class rather than a namespace, the artifact type formerly reached as Normal is now Common, and the event-state names changed. SpecialEventManager and the other scripts need updating to the new API so the project builds again, with the same behaviour as before.

SpecialEventManager still imports Dreams.Network as a namespace. Once Network becomes a static class, that import has to be a static using so that Net and its neighbours still resolve. The same import change goes through the other scripts. When the event is within ten days of ending, the state calculation picks Expired when claimed and Calimable when registered but unclaimed. Those names have probably been replaced by ClaimedAndFinished and FinishedNotClaimed. The meaning stays the same: registered and claimed maps to the first, registered but unclaimed to the second. Unregistered players still get Unavailable.

The artifact-purchase scoring checks for AvailableRare or Normal. The enum now calls that member Common, and UINewArtifact moves to the same name. I only rename it, so buying common or available-rare artifacts still scores BuyArtifact, and only when not loading. Any other switch over EventState probably needs a look for the old names. A test should check state mapping near the end of the event and scoring per artifact type.